The grid should not carry an internal `Core` accessor that exists only for tests. Tests should reach the core control another way. Assertions covering behaviour the grid is not meant to guarantee should go, so the suite pins down only supported behaviour.

Right now the grid class exposes an internal `Core` property returning `m_Core`, and the test host and the popup test both go through it. I want that accessor gone from the product class. The test host can get the core as `(Core)Grid.Controls[0]`, and the embedded-grid test can cast `embedded.Controls[0]` the same way. This is probably fine as long as the core stays the first child control, and the cast will fail loudly in tests if that ever changes.

In this file, two checks assert more than I want to guarantee. One enters "150" into `low` and expects `item.Low` to stay 50. The other sets `limit` to "3", spins `gain` up five times and expects `a.Gain` to stop at 3.0, so the bound would follow another property's current value. The tooltip test elsewhere, about showing only the last text still set, goes for the same reason. The remaining checks still cover rejecting "100" for `low`, the `high` entry of "20" leaving 10, and a single spin leaving gain at 1.0. Those are the constraints I want tests to keep fixing.